Stopping detector acquisition sometimes waits the full two minutes even though the detector has already stopped. This happens when the detector confirms the stop right away. Stopping should always pick up the detector's "acquisition done" confirmation, however quickly it arrives, so the workflow doesn't stall.

Right now DetectorStopAquisition calls Detector.Detector.StopAquisition() first. Only after that does it build an EventSet for the detector's AquistionDone event and call Activate with WaitTypes.Any. Then it waits up to 2 * 60 * 1000 ms. If the detector confirms immediately, the event probably fires before the set is activated. It is missed, and the Wait runs until the two-minute timeout. The summary comment even admits that a stop confirmed at once can be missed. The fix is to create and activate the event set before issuing StopAquisition, then wait. That closes the window without adding polling or a shorter timeout, which would only hide the race.

The timeout stays at two minutes, and stopAqTriggered stays unchecked. I'm only changing the ordering, so I update the summary comment to match. A test should simulate a detector that raises AquistionDone synchronously inside StopAquisition. It should assert that the method returns promptly instead of running into the timeout.